When the language setting is anything other than kz or ru, the data grids are built without some of their columns. Other code reads those columns by position, so the grids break. Any unrecognised language should fall back to the Russian columns and headers so the forms keep working.

In this form, the grid setup adds the idx column first and then picks the date column through a switch on Settings.Default.Language_set. Only the "kz" and "ru" cases add a column, and the comment says outright that any other value leaves the date column out. CellValueNeeded and btn_AddGrad address columns by position 0..3, so a missing column at position 1 shifts or drops the values. The gradient form's grid has the same switch and the same gap, and its ShowPointsInGrid expects exactly five columns. I'll make "ru" also the default case in both switches and rewrite the comments to say that any non-kz value gets the ru columns. A separate fallback branch would duplicate the column definitions. Validating the setting somewhere else would leave these switches fragile.

A test should set Language_set to something like "en" and open a data file. It should check that the main grid fills its date and value cells at the expected positions. It should also check that the gradient form shows the five Russian headers in order.